In the fee invoice form (frm_FacturaHonorarios), typing an amount with a decimal point, such as 800.5, gives the wrong figure. Under the comma-decimal regional settings the application runs with, the point is not read as a decimal separator, so the line value and the "Total honorarios" in the generated document come out wrong. Users naturally type points, often from the numeric keypad. An amount written with a point should be treated exactly like one written with a comma. The form should show it back with a comma, and both the line and the total in the invoice should be right.

When frm_FacturaHonorarios collects the work lines, it turns each tb_valor text into precio_float with a plain CDbl. An empty box counts as 0. CDbl follows the current culture, and under the comma-decimal culture the app uses, "800.5" does not parse as eight hundred and a half. The point is probably taken as a group separator, which would give 8005, or the parse fails outright. Either way the line amount and the total are wrong, while "1200" or "800,5" work fine. The fault lies only in how the typed text is read. It has nothing to do with how the document is built.

The smallest fix is to swap a point for a comma before handing the text to CDbl. That keeps the comma convention the rest of the form already relies on. I could switch the whole conversion to an invariant-culture parse, but then comma input, which is valid today, would stop working. Normalising to the separator the app already expects supports both ways of typing. The price is that a point can no longer serve as a thousands separator, so "1.200,5" would not parse. I accept that, because users are unlikely to type grouped amounts into this box. The value shown again in tb_valor and written to the document probably comes from the converted number, so it should appear with a comma. I still need to confirm that path.

The test should change the second work amount to "800.5" and then check three things. The reopened row's tb_valor must read "800,5". The document row must read "Direccion de obra\cell 800,5\cell". The total must read "Total honorarios: 2000,5\par". The first line, "1200", stays as it is, so the integer case is still covered.